Comments and XML docs in the pinging and config code still cite internal planning tags such as AC-009, AC-007, US-006, US-007 and "design.md v3 §FR-G.5". Those documents are not something a reader of the source can consult, so the references only add noise. The comments should explain behaviour in their own words.

In the ping worker, the class summary says RetryDelayMs defaults to 5000ms "(AC-009)". The comment in the retry branch says the loop waits RetryDelayMs after an exception "(AC-009)". The TCP and HTTP pingers tag their cancellation comments with AC-007 and their class docs with US-007 and US-006. The config watcher points at design.md v3 sections. None of these tags explain anything on their own. The sentences around them already say what happens: wait, then go to the next round, and let an external cancel bubble up as OperationCanceledException instead of becoming Fail. So I drop only the tags and the leftover punctuation and keep the wording otherwise.

Behaviour stays the same. DelayAsync(_retryDelayMs, ct) with continue-or-break, the ThrowIfCancellationRequested calls, and the 5-second Thread.Sleep all stay as they are. No test changes are needed. I'll still search the rest of the project for remaining AC-, US- or design.md references so they get cleaned up the same way.